The barcode renderers call two drawing helpers on the graphics options object that have misleading names. `OrderPlugin` fills a rectangle and `ConnectAddin` draws the human-readable barcode text. Because of these names, anyone reading the bar-drawing code for the postal-style barcode (four bar heights), the linear symbologies, the EAN/UPC family or the 2D matrix codes has to look up what each call does. We want these two operations to be called by names that say what they do, and every barcode type should use the new names consistently. Rendering output must stay exactly the same.

In this renderer, every rectangle that reaches the page goes through `optionsSet.OrderPlugin`. That covers the optional background fill sized by `left`, `managerInstance`, `width` and `height`, and each bar chosen by the `pattern.ShowDatabase[i]` value. Value 1 draws the lower half, 2 the full height, 3 the top 62.5%, 0 the middle 25% band, and 6 the bottom 62.5% starting at 0.375 of the height. The text under or over the symbol goes through `optionsSet.ConnectAddin` with the font, offsets, alignment, text colour and background colour. Neither name describes its behaviour. The same two calls appear in the other barcode classes and in the matrix renderer.

The fix I want is to rename the two methods on the options type so they state their behaviour: `FillRectangle` and `DrawBarcodeText`. Then I update every call site. I could add well-named wrappers and keep the old methods, but that leaves two names for one operation, and nothing seems to need the old ones. I'd still search the project to confirm there are no external callers. I'll leave other odd names such as `DetachFunction`, `CloseConfig`, `managerInstance` and `ShowDatabase` alone for now, so this change stays a pure method rename and is easy to review.

The edge cases here are purely about the mechanics of the rename. The argument lists must not change. That includes the EAN/UPC calls that pass a horizontal alignment as an extra argument, which are probably served by a separate overload that needs renaming too. Several of those calls split the member access across lines (`optionsSet.` followed by the method name on the next line), so a simple line search could miss them. I'll rely on compiling the project rather than text matching. The unused bar values (4 and 5 would fall through with no drawing) stay as they are, because this is not a behaviour change. The call order also stays the same, with the background before the bars, as the matrix code's comment requires.

For tests, the rendering output for each barcode type should be byte-for-byte or visually identical before and after. A test that renders the four-height barcode with a background colour and text on top and bottom positions would pin this down. It should record the sequence of rectangle fills and text draws and check it against the expected coordinates, especially the 0.375 and 0.625 height fractions and the half-width bar reduction.